The launcher gives up too easily and reports the wrong state. If the macOS launcher download or a game file download fails, the user cannot retry. If the manifest cannot be fetched once, it is never fetched again. A game server that takes the ping but never answers shows as online, and a status shown once as online never goes back to offline. On Windows, clicking the update button twice starts a second watch of the servers. The self-update also points at the wrong app bundle. Transient failures should recover, and the statuses should always match reality.

The tests cover seven faults. In `GameUpdater`, the server-watch loop sets `updatesChecked = true` right after `yield return CheckForUpdates()`, whatever happened inside. A failed manifest fetch therefore counts as "checked" and is never retried. In `StartUpdateCoroutine`, a failed `DownloadFiles` leaves `downloadInProgress` true and `updateCoroutine` set, so the game can never be updated again. In the ping check, an exception whose message contains "Cannot access a disposed object" sets `serverOnline = true`. That case is probably the receive being cut short by closing the client after a timeout, which means no reply came. Also, `serverOnline` is never cleared between passes of the loop, so once it is true it stays true even after the file server goes down.

For the manifest, I move `updatesChecked = true` into `CheckForUpdates`, at the end of the success path after the "Aucune mise à jour nécessaire!" / download-required branch. The error paths probably `yield break` before reaching it, so the next pass of the loop retries. This is better than having `CheckForUpdates` return a result, because the flag already has the right meaning and only the place it is set is wrong. For the download, on failure I clear `downloadInProgress` and `updateCoroutine` but keep the error text. The update button logic probably makes the button visible again from those fields, and I still need to check that. For the ping, the disposed case becomes offline. At the top of each loop pass I reset `serverOnline` to false, so the status reflects only the latest check. The ping probably sets the field from another thread, so I mark it `volatile`.

On Windows, `UpdateLauncherButton` calls `LaunchGameUpdater`, and nothing stops a second click from starting a second watch loop. Hiding `updateLauncherButton` before the call is the simplest guard.

On macOS, `LauncherUpdaterMacOS` stops for good on a download error. I want to show the error, set `startUpdate` back to false, show the button again, and start `DownloadAndUpdateLauncher(url)` again, so it probably waits for the next click. Separately, `baseKairosLauncherApp` resolves `Application.dataPath` plus "../". Inside a bundle, dataPath sits under Contents, so the `.app` next to the bundle is two levels up. The path needs "../../" so the `mv` in `updateLauncher.sh` targets the right place.

Edge cases. After the reset, a file server that is unreachable leaves `serverOnline` false, so the server field should also read "Hors ligne" and launch should be hidden. Clearing `updateCoroutine` on failure must not leave a half-written file that is wrongly counted as done, but files are probably compared by hash on the next check anyway. Restarting the mac coroutine from inside itself must not pile up copies, because `yield break` ends the current one.

The tests should pin down the following:
- On Windows, the button is hidden right after the click.
- On macOS, a first click against a missing zip shows "Erreur téléchargement : HTTP/1.1 404 Not Found" and brings the button back. Once the zip is served, a second click quits with "Exécutable lancé", and the script contains `mv '{update}/Kairos_Launcher_MacOS.app' '{root}/Kairos_Launcher_MacOS.app'`.
- A UDP socket that never replies gives `serverOnline` false, "Hors ligne" and a hidden launch button. Switching to the real game server shows the launch button. Disposing the file server turns both statuses to "Hors ligne" and hides launch.
- A manifest that appears later is picked up by the same scene. A missing executable shows the error, and the update succeeds once the file exists, ending on "Configuration des autorisations terminée".